The "generate payroll list by template" entry point (PokazGenerowanieLPWgWzorca) always opens generation for one fixed list: register P, December 2010, list number 1. Users cannot generate for the period or list they actually need. The function should instead let the user choose the period and a payroll list from register P, then open generation for that list. If the user cancels or no list is chosen, nothing should happen.

Right now PokazGenerowanieLPWgWzorca calls KPLPRejestr_Etap10_Generowanie('P', 2010, 12, 1, null) with hard-coded arguments, so the generation window always shows the December 2010 list. That was probably a leftover from testing. I want to follow the pattern of the other register entry points. First I show FrmWarunkiKPLpRejestr with DaneWprowadzoneRejestr set to "P" so the user picks the month. On OK I call WyszukajLPRejestr('P', f.DaneWprowadzoneRokMiesiac.Value, null, null) to let them pick a list. Then I pass that list's rokObrach, mcObrach and nrListy into the generation step. A cancelled dialog or a null list simply ends the method. The missing permission check stays as it is and is out of scope here.

The existing test only asserted that one FrmGenerowanieLP window mentioned "Płace grudzień 2010", so it has to be rewritten. The test's window handler records each form. When a FrmKPLpRejestr opens in selection mode (PrzyciskOKWidoczny), the handler must click btnOK, which selects the current row, and return. The new test should pin three windows in order: the conditions form, the register grid containing a "Płace styczeń" list, and the generation form showing "01/2024;" with no trace of "2010". That proves the month comes from the conditions dialog and the list from the register, not from constants.